The settings dialog for the receipt printer driver has nowhere to read or save its receipt options: telephone, fax, info text, header, image, margin, days for the price list, receipt line count and the printer-status optimisation flag. It also cannot ask this class for the driver program's path, for the folder receipt commands go to, or for a way to print a document. Each option should be kept in the driver's settings section under its own name and read back with a sensible default when nothing has been stored yet, so the dialog works without duplicating storage logic.

This class already stores driver options through a settings object. The method just above the end of the class calls setValue with a resource-resolved key, the value converted with CStr, and the section from ResourceStringResolver.GetString(358711293). It also already has GetEmulatorExePath, GetWorkingFolder and PrintGiftReceipt. What it lacks is the set of receipt options the settings dialog edits, plus names for the driver path, the output folder and printing that the dialog can call. That is why the dialog cannot compile or work against this class today.

I'll add one Friend Shared property per option. Each getter calls SettingsProvider.GetSettings().getValue(key, default, section), and each setter calls setValue(key, value, section), with CStr applied to the Integer and Boolean values. The section is the same driver section the existing method uses, so everything about the driver stays together. Unlike the existing method, the keys are plain literal names: "Telefono", "Fax", "Info", "Intestazione", "Img", "Margin", "DaysForPriceList", "ReceiptLines", "OptimezePrinterStatus". Those names are what ends up in storage, so they need to stay stable. "OptimezePrinterStatus" is misspelled, but I'll keep it as the dialog names it, because renaming it later would orphan any saved value.

I could have made the dialog talk to SettingsProvider directly, as the existing setter does inline. Properties are a better fit. Each key and its section then live in exactly one place, the conversion from stored text to Integer or Boolean is done once, and the dialog can bind a control to a property. For the three operations I'll add thin forwarders rather than rename anything. GetDriverPath returns GetEmulatorExePath, GetOutputFolder returns GetWorkingFolder, and PrintDocument(docTes) calls PrintGiftReceipt. Existing callers of the original methods stay untouched, and the driver program is simply the emulator's exe.

On types and edge cases: Telefono, Margin, DaysForPriceList and ReceiptLines are Integers defaulting to 0, read back with CInt. Fax, Info, Intestazione and Img are Strings defaulting to String.Empty. The status flag is a Boolean defaulting to False, read with CBool and written with CStr, which gives "True" or "False" and round-trips. Telefono as an Integer is what the dialog expects, though a number with a leading zero or a plus sign would not survive it. I'll follow the dialog's contract and note that. CInt on text that is not a number will throw. Stored values should only ever come from these setters, but a hand-edited setting could break the getter. Missing keys should fall back to the default that getValue is given, though I still need to confirm that getValue returns that default rather than Nothing when the key is absent.

Nothing else in this class has to change. The dialog that uses these members needs a check that its control bindings match these types, especially the Integer telephone and the Boolean flag. Other helpers are growing forwarding members in the same style, such as DateRanges and TagliaService, so this fits how the callers are being served.

A test should round-trip every property through setValue and getValue and confirm the value comes back unchanged with its type. It should check that a fresh store yields 0, String.Empty and False, and that values land in the driver section under exactly the literal key names. It should also confirm that GetDriverPath and GetOutputFolder return the same results as GetEmulatorExePath and GetWorkingFolder, and that PrintDocument reaches PrintGiftReceipt with the same docTes.